Several message classes in the Layouter Messages namespace take constructor arguments named only param1 and param2. These are ErrorException, WarningConnectionLayoutNotAvailable, ErrorConnectionExportLayout, ErrorConnectionExportInstrument, WarningInfoText and ErrorLayoutTooOld. At the call site and in IntelliSense it is impossible to tell what each string should hold, for example whether a layout name or a reason goes first. Callers must look up the message texts to get it right. The parameters should carry descriptive names so the expected content is obvious. Behavior must not change: the same values are recorded as message parameters, in the same order.

Each of these message classes passes a fixed Severity to the base constructor. It then sets ModuleName to "Visualization", SubModuleNumber to 10, a MessageCode and DialogFormat.NoDialog, and forwards its string arguments through AddParameter in declaration order. The only thing wrong is the parameter names. param1 and param2 say nothing about what the message template expects, so a caller could swap the layout name and the reason in WarningConnectionLayoutNotAvailable (code 11009) without any hint.

I'll rename each parameter after what the message actually carries. ErrorConnectionExportLayout (11011) gets layoutName. ErrorConnectionExportInstrument (11012) gets instrumentName. WarningConnectionLayoutNotAvailable takes layoutName and reason. The free-form ones, ErrorException (11004) and WarningInfoText (11013), take text. ErrorLayoutTooOld (11014) takes layout. The meanings come from the class names and should probably be checked against the message resource texts so the names match the placeholders. Each AddParameter call gets the matching renamed argument, and the order is kept exactly, because the message formatting depends on parameter position.

I could also add XML doc comments or wrap the values in small typed parameters. Doc comments can drift from the signature, and typed wrappers would force changes at every call site for little gain. A plain rename keeps the positional signature identical, so existing positional callers compile unchanged and binary compatibility holds.

The edge case is named arguments. Any caller that writes param1: or param2: will stop compiling after the rename, so I'll search the solution for such uses, including other assemblies that construct these messages, and update them. Reflection over parameter names or serialization keyed on them would also be affected, but that seems unlikely for message classes. I'll only touch the classes whose arguments have a clear meaning and leave the other classes in the file as they are.

A test should pin down that each constructor still produces the same MessageCode, Severity, ModuleName, SubModuleNumber and DialogFormat. It should also check that the parameter list holds the supplied strings in the original order. For WarningConnectionLayoutNotAvailable in particular, it should confirm that layoutName is the first parameter and reason the second.